In the Sit and Reach report summary, the local variable holding the rounded mean of the parameter values is called `num`. The name says nothing about what it holds, which makes the summary code harder to read next to `average`. Give it a descriptive name without changing the output.

The summary method sums each boxed double in `parameter` and divides by `parameter.Length`. It rounds the result to two decimals and appends it after the text from `SARLogic.ScaleIndexToText( (int)average )`. That rounded mean sits in a local called `num`, which hides its meaning, especially since `average` is also in scope and feeds the scale text. Renaming it to `meanValue` makes clear that the appended number is the arithmetic mean of the parameter values, separate from the averaged scale index.

This is a pure rename of one local within the method. The computation, the rounding to 2, and the string concatenation stay identical, so the report text is unchanged. Nothing outside the method can refer to a local, so no other code needs touching. A test would only need to confirm that the summary string for a known set of parameters is the same as before.